The log download test covers only a time span that contains readings. Nothing checks what happens when the requested span has no readings. In that case the station returns its prompt right away, and the download should finish without error and write no output file.

The existing test connects, runs a LogDownload of SSP.LOG over a span that has data, and checks three things: no Error, the file contents equal the device's LogLines joined by CRLF plus a trailing CRLF, and there are three lines. That leaves an untested edge. When a span has no readings, the prompt should come straight back, and the download could fail there, hang, or leave behind an empty or partial output file. The case is quiet, so it needs to be pinned down.

I'll extend the same test rather than write a new one. I open a fresh port with Connect() and request 2026-01-03 through 2026-01-04. That is probably past the readings in the fixture, and I'll confirm that. I'll run the download until IsDownloading clears, then close the port. The test should assert Error is false, using Status as the message, and that OutputFile does not exist. If the production code writes an empty file, it will probably need to change to match.